Several small helpers in the tutorial-checking code, among them IsAboutToStartEcoTutorialInMenu, IsAboutToStartDiceBuilderMenuTutorial and the tutorial-to-int conversion, store their result in a local variable and return it on the next line. The same pattern appears in the tween easing helpers. It adds noise and makes these one-expression methods harder to read at a glance. The aim is cleaner, more direct code that behaves exactly as it does today, with the same conditions, values and index mapping.

At present each of these methods computes one expression, assigns it to a local named result (or r in the EaseOutBack overload), and immediately returns that local. The eco tutorial check tests CompletedLevelsPerArea[0] == 4, that the Menu_EcoFreedomePeopleBuildHouse tutorial is not completed, and that the EcoHouse construction level is 0. The dice builder check tests UnlockedLevelsPerArea[1] == 1, CompletedLevelsPerArea[0] == 7, CompletedLevelsPerArea[1] == 0, and that MenuDiceBuildingTutorial is not completed. The converter casts the TutorialType enum to int. The local adds nothing: no logging, no branch, no reuse.

I'll return each expression directly. The boolean conditions stay byte-for-byte the same, including the order of && operands, so short-circuit order and array-index evaluation are unchanged. That matters because the later indexing into TutorialsCompletedArray and BuildingConstructionLevel only runs when earlier terms hold. I'm not rewriting the conditions into something like named sub-predicates, because that is a larger change and would invite accidental logic edits. I'm keeping the comment on the converter about the enum value being the array index, since that constraint on array length still applies.

EaseOutBack's four-argument overload gets the same treatment: it still passes s = 1.70158f into the five-argument overload and returns the result. Other methods in the tutorial file may use the same pattern and are worth a look, but I'll keep to these ones. Tests, if any exist, should pin down that each predicate returns the same truth value for the boundary progress counts above, and that the converter maps each enum member to its integer value.